OnRegChanged opens registry keys under HKCU\SOFTWARE\IM Providers and never closes them. It opens one key to read DefaultIMApp, and when the default is a named provider it opens a second key on top of it. Each registry change notification therefore leaks handles, and an add-in that runs for a long time can pile them up. Every key this handler opens should be released, whether the handler succeeds or throws.

Today the handler opens the IM Providers key with CreateSubKey into a local declared inside the try, then reads DefaultIMApp. In the else branch, when no other application is the default provider, it builds InUseKeyPath and assigns a second CreateSubKey result to the same variable. The first handle is dropped without Close, and the second is never closed either. If something throws, for example the (int) cast on UpAndRunning when the value is missing or not a DWORD, the catch only logs the error, so any open key stays open. Because the local lives inside the try, a finally block cannot reach it to clean up.

A using block is the obvious alternative, but the code reuses one variable for two different keys. Nesting two usings would mean restructuring the branch. I'd rather declare key as null before the try and close it explicitly just before reassigning it in the else branch. Then a finally closes whatever key is current if it is not null. Only one handle is live at a time, and the first key is already closed before the second open, so the finally never closes it a second time. The null guard covers the case where the first CreateSubKey throws. A test should drive the exception path, with UpAndRunning missing, and check that the error is still logged and that the handler can be invoked repeatedly.